The save tests build their own version of the shipped game. They sign in a Steam user, link the shipped Resources, set the streaming assets path, make a save folder and capture the console, all by hand. The shared shipped-game fixture that the quest tests use already does this, so the two setups can drift apart. The save tests should start the game through that shared fixture. Nothing yet checks that a save handle can write a binary file and read the same data back. Add a test for that, so binary saves such as a quest list are covered.

Today SaveTests derives from TestGame and does its own setup in its constructor. It calls SignIn(), symlinks Application.dataPath/Resources to the Resources in the Assets folder it finds through a CallerFilePath helper, and sets the streaming assets path. It creates Root/Save and keeps that path in a saveFolder field, then redirects Console.Out into a private StringWriter, which Dispose restores. StartToMainMenu calls Program.BuildFirstScene() itself and waits up to 3000 frames for MainMenuPanel. ShippedGame already does nearly all of this: it sets the data, streaming assets and persistent paths, signs in, points Console at its Log, and calls Program.BuildFirstScene(). Keeping two copies of that boot is the real problem.

So I'll make SaveTests derive from ShippedGame and drop the constructor, the Dispose override, the console fields and the Assets() helper. That also drops the need for the System and System.Runtime.CompilerServices usings. The tests will use the fixture's Log and SaveFolder instead of the private log and saveFolder. StartToMainMenu becomes StartToTheMainMenu() plus the 30 settle frames it already ran. It must no longer call BuildFirstScene, because the fixture's constructor already does. The tests rely on a SteamId to stamp the slot files. ShippedGame signs in with a literal id, so I'll lift it into a protected SteamId constant there and use it in SignIn. The save tests and the fixture then cannot disagree on the signed-in user.

One edge case is the save folder. The old constructor created it up front, but I'm not sure the fixture creates SaveFolder before a test writes into it. So the Write helper will call Directory.CreateDirectory on SaveFolder before writing the encrypted file, which is harmless if it already exists. Read only runs after the game has written main.save, so it can use SaveFolder directly. I should still check that SaveFolder in ShippedGame resolves to the folder the save module actually uses. Otherwise the slot files written before boot would go unseen.

There is also a name clash. The quest tests call a Click(path) with a full scene path, which probably lives on the fixture. The save tests' own Click adds the "MainMenu(Clone)/Menu/" prefix, so keeping that name would hide or collide with the inherited one. I'll rename it ClickMenu and update every call site in the new-game, delete-slot and load tests. The assertions themselves stay the same apart from the renamed members.

For the new coverage I'll add a fact that boots to the main menu and gets the handle from GameEngine.Module<ISaveModule>().GetMCASaveHandle(). It builds a List<QuestId> with "Quest_Tutorial" and "Quest_01", which needs System.Collections.Generic. The test asserts that "quests" does not exist, then calls SaveBinaryFile and asserts that it now exists. It reads the list back with LoadBinaryFile<List<QuestId>> and asserts the result is not the same instance but is equal. It ends with AssertNoError(). The NotSame check matters: it makes sure the handle really serialised and deserialised rather than handing back a cached reference. Assert.Equal on the lists relies on QuestId having value equality, and I still need to confirm that.

Other files change alongside this. ShippedGame gets the SteamId constant. The quest tests are being tidied the same way: the first quest start goes through StartQuestOnTheMap, and the repeated edge-walking code moves into a WalkToAnEdge helper. Those are separate from the save behaviour but follow the same aim of one shared way to drive the shipped game. Running the whole save suite after the switch will show whether the fixture's boot gives the same main menu state the old hand-rolled setup did.